The project does not compile because several files, this one included, use plain using directives on names that are channel classes rather than namespaces, such as StickyChannel, TowerNavigationChannel, DrabeLia, ShopChannel and GameChannel. The code should build again, with the channel members still usable unqualified.

This file imports GameChannel, Jalbelio.Events.StickyChannel, Jalbelio.Tower.TowerNavigationChannel, AlraVex.DrabeLia and ShopChannel with ordinary using directives. Those names are types, not namespaces; two other files alias GameChannel to AlraVex.GameChannel, for example. C# only accepts a plain using for a namespace, so the compiler rejects these lines and the unqualified member references below them fail too. The smallest fix that keeps every call site as it is, is to turn each such directive into using static. The alternatives, qualifying every member access or adding type aliases, would mean touching every use across the code base for no gain.

The same mistake appears in many files, for channels like BasementNavigationChannel, MenuBarChannel, DebugChannel, IAPChannel and Currency, so those need the same treatment. I still need to check that the bare GameChannel here resolves to the intended type. I also need to look at the leftover plain using TowerNavigationChannel in one file. Importing several channels statically could make identically named members ambiguous, so the real check is a clean compile with every channel member still resolving.